The bonus-game host test only covers the player backing out of Slot45's mini game. Nothing checks the path where the player actually plays the bonus. In that path the player picks a choice on an intro round, steps through the arena until the server reports the game won, and then collects on the win popup. After collecting, the host should remove the mini game and the slot should return to idle. The win must be paid once, and the session's coins must match the server balance. This path needs coverage because it is the one that moves money.

Today the test is a single Fact. It starts a GameServer for machine 45 with four rows and scatters for free spins set to int.MaxValue, so no free spins interfere. The mini game it builds from in-memory files has two rounds: a "pick" round with three item buttons, and a final "win" popup whose collect button sends FinishGame. The test waits until the mini game's scene is on the game and the reels are in the Bonus state. It then calls OnNavigateBack and checks that the host drops the mini game and the reels reach Idle. The played path is never exercised, so a regression in stepping, payment or closing after a real win would go unnoticed.

I don't want to duplicate the whole setup for a second test, so I'll turn the method into a Theory with a bool `plays` and two InlineData rows. Both cases share the server, the files and the spin into the bonus, and they only diverge after the mini game appears. When `plays` is true the test runs the played path and returns early. Otherwise it falls through to the existing back-out steps, which stay unchanged.

The played path needs a real shape on both sides. On the server, I'll configure the bonus room with BonusRoomPicks of 3, BonusRoomEndsOnItsPicks set to true, and BonusFinishedState set to "Win". The intent is that the intro's choice gives one to three lives, each life is one arena step, and the last answer is the win. I'm inferring those semantics from the configuration names; the server code still needs a look to confirm them. On the client, the config gains an "intro" round before "pick", with choice_0 to choice_2 buttons in a matching intro.object scene file. The win popup stays as the final round.

The number of steps is not fixed, so I can't hardcode a click count. Instead the test asks a GameService pointed at server.Url for state 45 and loops while bonusGameCompleted is false. Each iteration records the balance, clicks item_{steps}, and waits until the server balance rises or an error is logged, then asserts that no errors were logged. Waiting on either condition keeps a failed step from hanging until timeout. Since there are only three items, item_{steps} would run past the last button if the game never finished. Asserting that steps lands in 1 to 3 catches a server that finishes too early.

After the loop, the test clicks collect and waits for the host to drop the mini game and the reels to reach Idle. It then asserts three things. The server balance is above the value recorded before the choice. The balance equals the MachineEnvironment's GameSession.CurrentCoins. No errors were logged. The coins check is what pins down "paid once": a double credit on collect, or a session that missed the final payout, would break the equality. It relies on the session staying in sync with the server, which seems to be the intent.

Before clicking into the arena, the test waits for Round() to expose item_0, so it doesn't click into the intro scene by mistake. Using `.Result` on StateAsync inside an async test is not ideal, but it keeps the loop condition compact. If it causes trouble I'll switch it to an awaited call.